After the last user of a main asset releases it, loading that same main asset again fails. The cleanup destroys the main bundle and everything loaded from it, even though later loads still need the bundle. Releasing a main asset should free only the memory no longer in use, and the bundle should keep working for later loads.

Right now, when an asset is cleared, its hash comes off the list in mainBundleLoadedAsset for its main bundle. When that list is empty, the code calls Unload(true) on the bundle. That tears down the bundle itself and every object loaded from it. But the bundle probably belongs to VersionController.bundles, which keeps a reference and hands it out for later loads. After Unload(true), the next LoadMainAsset reaches for a dead bundle. What the bookkeeping actually needs to do is free memory, not end the bundle's life. So when the list empties, I'll call Resources.UnloadUnusedAssets() and leave the bundle loaded.

I could call Unload(false) instead, but that still leaves VersionController holding an unloaded bundle. Full teardown should happen only where everything is reset anyway. The reselect button on the start page should keep unloading all cached assets and bundles. The add page should stop doing that, because it would break the hall's bundles. A test should load a main asset, release it through its last user, and then confirm the same prefab loads again.